The helper methods on ReservedMarker2 have opaque names. One name, dzc, covers two unrelated jobs: exporting a CorelDRAW shape to an image file, and reading an image's pixel size. Another, kyg, deletes a temp file. Call sites in the view models and views are hard to read and easy to misuse. The helpers should get names that say what they do, with no change in behavior.

In the view model, bitmap shapes are exported to PNG within 2048 by 2048 through ReservedMarker2.dzc. The result is used only if the path is non-blank and the file exists. Elsewhere, an overload of dzc with the same name reads the pixel width and height of a file through out parameters, and kyg removes a temp file inside a try/catch. Nothing in the name tells the reader which job a call does, so the two overloads only look alike. I am splitting them into ExportShapeToFile and TryReadImageSize and renaming kyg to DeleteIfExists. I prefer that to adding comments at each call site, because the name travels with every caller.

This is a pure rename. The arguments stay as they are: the application, the shape, the StringResources.bgg lookup, the Png format and the 2048 bounds. The existence check, the 8192 decode limit and the exception handling around the delete also stay. Every other caller of these helpers across the project still needs updating, and the build should flag any I miss. A test should confirm that exporting a selected bitmap still adds a NanoSelectedImageItem, and that a blank or missing path is still skipped silently.